The bag menu's click-handling loops are hard to read. One loop copies its iteration variable into a redundant local, and another uses an all-lowercase variable name that breaks our camelCase convention. Tidy these up so the code is consistent and easier to maintain, with no change in behaviour.

In the loop that processes completed clicks, I iterate over ClickableList.ToList() as `bagicon` and then immediately assign it to a local `bagItemDecorator`. That extra local is a leftover habit from the old foreach-closure capture problem, and it does nothing here. No lambda captures the variable; it is only checked for ActionComplete and passed to SelectionAction. I can name the loop variable `bagItemDecorator` directly. I am keeping the ToList() copy, because the comment explains that SelectionAction may dismiss the box and change the list while the loop runs.

In DismissClickables, I rename `clickableobject` to `clickableObject` so it follows the camelCase used elsewhere. Both are local renames only, so the iteration order, the filtering on ActionComplete, and the DestroyObject calls all stay the same. A test is probably unnecessary, but an existing test that clicks an item which dismisses the menu should still pass without a collection-modified exception.